Tilting a thumbstick on pad one never registers as a button push for its direction, such as left stick down or right stick left, while the ordinary buttons and triggers do. Stick directions should push like any other button so that gameplay and tests can respond to them.

The edge detection that calls ButtonPushed probably walks the Buttons flags only up to a fixed bit. The thumbstick direction flags other than LeftThumbstickLeft sit at or above bit 24, so a held stick in those directions never reaches ButtonPushed. The game code needs a look to confirm the bound and widen it to cover every flag. Pushes should still come out in ascending bit order, with a single call per newly pressed flag.

To test this I need to see pushes directly. A stick direction probably has no visible effect the way the trigger toggles the radar. So TestGame overrides ButtonPushed, adds each button to a public Pushed list and then calls base, which leaves game behaviour unchanged. ButtonPushed has to be virtual for this to work, and I still need to check that. The test clears Pushed and holds left at (1, -1) and right at (-1, -1). After one tick it expects exactly RightThumbstickDown, RightThumbstickLeft, LeftThumbstickDown, LeftThumbstickRight in that order. This pins both which directions fire and their order.